The perks sort popup isn't wired into the app's navigation. Choosing "Sort" on the perks filter-and-sort page should open a popup with the current sort preselected. Apply or Close should hand the chosen sort back and dismiss the popup. Errors while processing sort options should still be logged through the app's current service provider.

Right now SortOptionItemModel and SortOptionsPopupViewModel are each declared in one file. The popup view model gets its INativeUIService and TaskCompletionSource somewhere, but the navigation layer has no way to build it with a known current sort or a way to close the popup. The filter-and-sort page is switching to ShowDynamicPopupAsync<SortOptionsPopupViewModel, PerksSortOptions>, and PerkPageNavigation creates the view model directly from the selected sort, the result source and a close delegate. So I'm making both classes partial and putting the new constructor, the ClosePopup helper and the analytics property method in a companion file. That keeps this file's handlers as they are.

The catch block still calls Resolver.Resolve<ILogger>(). I'm switching it to MauiProgram.Services.GetService<ILogger>() with the null-conditional call kept, so a missing logger still doesn't throw. A test should check that the matching option starts selected and that Apply completes the task with the chosen sort.